The ODB TCP code still uses the old `OPCUA.ODB` root and imports `ODB.ConfiguracioXML` and `ODB.Models`. The rest of the project is moving to a flat `ODB` namespace and `DrabetecTools`. This file should build against the renamed layout, with no change in what it does.

In the `ODB.TCP` file, the SQL write opens a `SqlConnection` from `OPCUA.ODB.Config.ConfiguracioBDD.ConnectionString`. The export call goes through `OPCUA.ODB.exporterManager.Export(...)`. The file also has usings for `ODB.ConfiguracioXML` and `ODB.Models`. Elsewhere the project is being reorganised. `TavilTools` becomes `DrabetecTools`, the `using ODB.Config` and `ODB.Model` imports are dropped, and another class now refers to `ODB.Config.SincronitzadorAzure` directly. So the `OPCUA` prefix and those sub-namespace imports probably no longer resolve.

I'll point both references at `ODB.Config` and `ODB.exporterManager` and remove the two stale usings. That is less churn than adding aliases or recreating the old namespaces. Inside `namespace ODB.TCP`, `ODB.` should bind to the root `ODB`, but I still need to check that nothing nested is also called `ODB`. I also need to check that the other types in the file don't rely on the removed usings. The behaviour is unchanged, so the test is that the project compiles and that a SQL insert and an export still go through.